FriendBoosterController carries some code noise that makes it harder to read. It wraps member accesses in redundant parentheses in the tutorial coin-refresh branch, and it puts a needless "as GameObject" cast on a generic Instantiate result. The wanted outcome is the same behaviour with less clutter, in line with the same tidy-up being done across other UI and gameplay scripts.

In the tutorial branch, when TutorialManager.IsTutorialDone is false and CurrentTutorialIndex is 0, the code refreshes the BoosterScreen navPanel coin display from UserDataManager's Coin. It then activates nextTutorialButton and calls NextTutorial. Each of these expressions is wrapped in parentheses that change nothing about precedence or evaluation. Further down, the hit-effect spawn calls GameObject.Instantiate(prefab) and then applies "as GameObject". That cast is redundant if prefab is typed as GameObject, because Instantiate returns the same type it is given. I still need to confirm the field's declared type. If it were a plain Object, dropping the cast would not compile, so that is the one thing to check.

I am only doing a local cleanup, not restructuring the tutorial flow or caching the Instance lookups. The goal is the same small redundancy removal being made in TournamentPanel, SkyDragonPanel and the others, with no behavioural risk. No test logic changes. A manual check is enough: in the first booster tutorial step the coin display still updates and the next button appears, and the hit particle still spawns at the source rect's screen position.